When the time-crack result window is opened a second time on the same instance, the wave reward tally carries over the previous run's counts, so the player sees inflated rewards. Each opening of the window should show only the rewards earned in that run.

Today mGetWaveItems is a dictionary that lives for the whole life of the TimeCrackAccount instance, and nothing empties it. Its own doc comment says a second OnOpen adds its counts to the earlier ones. Because the window probably gets reused (the againEvent suggests a retry flow that reopens it), the totals keep growing. The reward entries under WaveRewardGrid are probably built from that data. Those old child objects also stay from the last opening, so clearing the dictionary alone would still leave stale or duplicate icons on screen.

So at the top of OnOpen, right after reading mUIData, I clear mGetWaveItems and destroy every child of WaveRewardGrid, walking backward from childCount - 1 to 0. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame, and the later code that builds and lays out the grid would still count the old children. Going backward keeps the indices valid while children are removed. I also update the doc comment to match. A test should open the window twice with different data and check that the counts and the number of grid children reflect only the second run.